The shared interactivity double in the test projects always answers "no" to every question and ignores hidden notifications. That keeps tests from driving paths where the user agrees, such as the program editor's write or read flows, and from checking that the editor hides its own notification when the operation ends. Tests need to be able to have the user say yes and to count hidden notifications.

Today every question method on the interactivity double (ConfirmationDialogWithCancel, CreateNewApplicationDialog and the others) goes through Answer, which records the message and returns false. HideNotification does nothing. So any path in the program editor that continues only after a yes is out of reach. Nothing can show whether the notification shown through ShowNotification, which always returns id 1, is hidden again after a write or read. The family harnesses are starting to register what the program editor resolves, so tests will soon drive the editor, and they need both of these.

I'll add a settable Agrees property, false by default, and have Answer return it. That leaves existing tests answering no while a test can opt in. A per-question script would be more flexible, but a single switch is enough for now and keeps the double simple. For hidden notifications I'll use a public int counter increased with Interlocked.Increment, since the editor probably hides notifications from a background thread when a write or read ends. A test should check that the counter rises when an editor operation ends, and that agreeing changes the flow.